When a simulation file path uses forward slashes, the list shows the whole path instead of just the file name. Only backslashes count as separators today. Paths with either backslashes or forward slashes should display only their last segment, the same way across every screen that shows these names.

Right now the code decodes vcSimFileName with Encoding.Default and splits it on "\\" alone, with RemoveEmptyEntries. If the split yields any pieces, it keeps the last one for SubItems[3]. A path written with forward slashes contains no backslash, so the split returns the whole string as one piece and the full path ends up in the cell. Mixed paths keep everything after the last backslash, slashes included. The simplest fix is to add "/" to the separator array passed to Split. I would rather do that than normalise the string first, because the comment's reasoning about RemoveEmptyEntries then covers leading, trailing and doubled separators of either kind. I only need to change the wording from "backslashes" to "separators".

The same split-on-backslash pattern appears in several other places: the simulation list, the step cell, and the .njob name that strips the extension. Each needs the same separator set so the screens stay consistent. In the .njob path the code indexes split[len - 1] without a length check, so an input made only of separators probably still throws there. That spot needs a look.

A test should check that "C:/d/abc.bin", "C:\d\abc.bin", mixed separators and a trailing slash all give "abc.bin". It should also check that a string with no separators comes back unchanged.